When I change the measurement units in the options dialog and press OK, the data list rows and the status bar switch to the new units right away. The zoom slider on the map's on-screen control does not. Its zoom level entries keep showing the old distance units until something else rebuilds them, so the map reads "mi" while the rest of the window reads "km". The slider's zoom levels should follow the new units as soon as OK is pressed, like the other views, so the window never shows mixed units.

The existing test already covers the OK path. It keeps metric units, then statute units. For each it checks that the route's row in the folder data list has a cell matching FormatDistance of the route length, that the status label contains the same text, and that the unit suffix of that text is "km" or "mi". Nothing checks the zoom slider on the settings on-screen control inside mMapView2d. Its entries are probably formatted as distances once, when the control is built, and nothing refreshes them when the units change. So the stale slider labels go unnoticed.

The fix is for the on-screen control to rebuild its zoom level texts when the units are kept with OK, in the same place that already refreshes the data list and the status bar. That keeps a single unit-change path. The alternative is to re-format the labels lazily on each paint or each slider read. That would spread unit logic into the slider and could make every read pay for formatting. Hooking into the existing refresh is cheaper and matches how the other views behave. I still need to look at how the options dialog announces the change, and at whether the slider has a way to replace its List items without resetting the current zoom position. Keeping the selected position matters, because the user's map zoom should not jump when only the labels change.

In the test I find the control through aMainForm.Controls.Find("mMapView2d", true). I take its single UserSettingsOnScreenControl_t, then the last NativeInterop.SliderBar_t among that control's children, which I take to be the zoom slider. The check appends the last space-separated word of vZoom.List[0] to the unit string the test already returns. The expectations become "km km" and "mi mi". This proves the first zoom entry carries the same unit suffix as FormatDistance right after each KeepUnits call.

Picking the last slider is fragile if the control's child order changes, so it is worth confirming that the zoom slider really is the last one. Looking only at the first entry assumes every entry shares one unit. That is probably true if they are all built with the same formatter, but if small zoom levels switch to m or ft, the first entry's suffix might not be km or mi. I need to check that before trusting the expected strings. The finally block still restores the units the user had kept, so the slider's refresh must work in both directions. I'll update the test's summary to name the on-screen control's zoom levels.